The UI inspection harness no longer builds against the current game API. Its fleet inspection saves still use the old career game-mode and terrain-generation names, and the rest of the codebase has been renamed. The harness should compile again and produce the same career-style fleet fixtures.

The harness builds fleet inspection saves two ways. The empty case comes from Savegame.PreFlight with GameMode.Career. The populated case is a WorldState whose Progression.Mode is set to GameMode.Career and whose terrain generation is TerrainGeneration.Detailed. Elsewhere in the project, career-flow checks now compare against GameMode.Story, the new-save menu included. The fresh-world default terrain is now TerrainGeneration.ContinuousSeams, so the older names are probably gone and the harness stops compiling.

I'll swap in GameMode.Story for both career sites and ContinuousSeams for the terrain argument. That keeps the fixture meaning a career save with a program and CareerVersion 2. I considered keeping an alias for the old names but decided against it, because callers across the codebase already use the new ones. Other parts of this harness, such as the ProgramBlock named arguments, also follow the renamed API and need a look. A test should check that both fleet fixtures load as career saves with the program attached.